Window sharing has no coverage here, and one health test expects something that is no longer wanted. Nothing checks that cap-list shows another program's X window but not Chatkie's own, or that cap-pick marks the chosen window's title and clears another window's mark until cap-stop. Nothing checks that cap-open takes only a full-screen window as a game. The health test also assumes GPU samples carry no "gpu" field at all. With no GPU engine instances, samples should report every engine as idle, and the tests should pin all of this down.

Today the health test sends health-panel|1 and waits for a health sample with an app list. It then asserts that the sample has no "gpu" key. The comment next to it says the counters are Windows-only. That is no longer the behaviour I want. The GPU meter should read the GPU Engine counter and, when there are no instances, report every engine as zero: d3, enc, dec, m3 and me. So the wait should match the full zeroed gpu object rather than assert it is missing. I am giving it a 3 × 5000 ms budget. That allows a bit more than the old 2 × 5000 + 3000, in case the first sample with gpu data takes an extra interval.

Window sharing is the larger gap. To test it I need real windows from another program. xmessage is the simplest choice because -title and -geometry let me control the name and the size. I start two of them. One is titled "xmessage", which is the window to share. The other is titled "ekran-kaydi", a window already carrying the mark. For each I wait until its title shows up as a visible window and capture its handle. A small helper reads a window's current name through xdotool getwindowname.

The assertions follow the protocol. cap-list must contain an entry for the xmessage handle with its title, app name, min false, the process pid and full false. It must not list a window titled Chatkie. After cap-pick|win|h, the picked title should become "xmessage (ekran)". The other window's title should change to a lookalike "еkran-kaydi", using a non-Latin letter that looks the same but no longer matches the mark. After cap-stop the picked title goes back to "xmessage" and the other reads "ekran-kaydi" again. Restoring is probably not instant, so I poll with App.Until instead of asserting at once.

Comparing that lookalike title means the xdotool output has to decode as UTF-8. The shared Tool helper redirects stdout without setting an encoding, so I give it StandardOutputEncoding = Encoding.UTF8. Otherwise the comparison would depend on the locale the tests run in.

For cap-open, the cases are an unknown handle ("12345") and the window while it is still 400×200; both must answer ok:false. I give each a 10000 ms wait, since the check may take a while to decide. Then I move the window to 0,0 and resize it to the screen size from App.ScreenSize. That must answer ok:true, and a following game request should report name "xmessage" with the xmessage pid. Both xmessage processes are killed in a finally block, so a failed assertion does not leave stray windows that would confuse later tests.